Moving selected rows up or down in a list view misbehaves when the selection touches an edge. If several contiguous rows at the very top are selected and "move up" is used, the block is scrambled: the first row stays put, the second one swaps above it, and the top row drops out of the selection. The same happens at the bottom with "move down". A block already at the edge should stay exactly where it is, in its original order and still selected. Other selected rows further from the edge should still move one place as before.

Today `ListViewMoveUp` collects the selected indexes, sorts them ascending and moves each one with `nIndex > 0` up by one. It builds `new_sel` up front as `nIndex - 1` for every selected index above 0. That only treats row 0 as pinned. With rows 0 and 1 selected, row 0 is skipped, then row 1 is removed and reinserted at 0, so the two entries swap. `new_sel` ends up holding only 0, so the former row 0 loses its selection. `ListViewMoveDown` has the mirror bug around `lst.Count - 1`, sorted descending.

The cause is that "cannot move" is tied to one fixed index, when it should cover a whole selected run against the edge. I will keep a moving boundary: `nTop` starts at 0 and, walking the ascending indexes, any index not above it stays in place, stays selected and pushes the boundary down by one. Anything above the boundary moves up and is selected at its new spot. For the downward move, `nBottom` starts at `lst.Count - 1` and counts down in the same way. Because each decision is now made in the loop, `new_sel` has to be filled there rather than while reading the selection. Otherwise the selected positions would not match what actually moved. I rely on the existing sort order. A run is only seen as contiguous because the indexes arrive in order, so the sorts must stay as they are. The summary comment on `ListViewMoveUp` also needs updating.

Edge cases: a selection of 0 and 2 leaves 0 fixed and moves 2 to 1, giving selection 0 and 1. A selection of 0, 1 and 3 pins the first two and moves 3 to 2. A selection with nothing at the edge behaves as before. A test should check both list order and reselected rows for a top block, a bottom block, a mixed case and an interior block, for both directions. The reselect step probably needs no change.